ItemBagControl still sends and checks raw numbers where named values exist. It sets the role room state to 2, casts a literal 1 to PlayerStyleType for the full-body preview, and waits on message type 1308. Readers cannot tell what these mean, and they break without warning if the values are ever renumbered. Replace them with the existing named values, keeping behaviour the same.

In ItemBagControl I see three bare numbers. The room-state message sets m_nRoleRoomState to 2. The full-show preview calls ShowPlayer with (PlayerStyleType)(byte)1. The item-column request calls MsgWaitMgr.StartWaiting((GameMsgType)1308). Other windows, such as the lantern control, are being moved off raw story-type bytes onto their enum in the same way, so this file should match. My reading is that 2 corresponds to RoleRoomState.Equip, 1 to PlayerStyleType.World, and 1308 to GameMsgType.MSG_S2C_ItemColumn. Before I switch, I still have to confirm in each enum's definition that the underlying values really line up. A mismatch there would quietly change behaviour.

The message field is a byte, so I add an explicit (byte) cast on RoleRoomState.Equip. The other two take their enum types directly and need no cast. I am not adding new constants, because the enums already exist and carry the meaning. Nothing at runtime should change. A useful test is a check that RoleRoomState.Equip equals 2, PlayerStyleType.World equals 1, and MSG_S2C_ItemColumn equals 1308, so that any later renumbering fails loudly.